Three audio bugs need fixing. If music is faded out and new music starts before the fade ends, the new track falls silent when the old fade finishes. Sound effects always start at full volume, so the player's effects volume setting has no effect on them. A sound that is paused when a level loads keeps its pool slot marked paused, and that slot is not freed properly for later sounds. I want all three fixed so music, the effects volume setting and the sound pool behave reliably.

CrossfadeMusicTracks is a coroutine that ramps volumes toward the target source. After its loop it runs a final pass over musicSources, which probably stops the sources that are not the target. If StopMusic(1f) starts a fade and PlayMusic starts another before the first one ends, the old coroutine keeps running and its final pass then stops the track the newer call just started. I could keep a handle to the running coroutine and call StopCoroutine on it. But the coroutine may be started from several places, and a plain counter is simpler. Each run takes a number from crossfadeCount when it starts. After each yield it checks whether it is still the newest run, and if not it exits before its final pass. It checks after the yield because a newer crossfade can only begin while this one is suspended.

PlaySound resets pitch and volume so the slot's previous settings don't carry over, but it sets volume to 1. That ignores the effects volume setting. I'll reset it to Settings.Audio.sfxVolume instead. I still need to check that muting, and any later change to the effects volume, handle playing sounds consistently with this.

The level-load reset stops each sfx instance and zeroes userCount, but it leaves isPaused set. A slot that was paused then probably still looks occupied to the allocator, so I'll clear isPaused there as well.

Tests should pin down three things. Music started during a fade-out must still be playing after the fade time has passed. After a paused sound and a level load, all ten slots must accept a sound. A new effect must play at the configured effects volume.